The method that turns flat project-status rows into a tree is public but spelled `ConvertToHierachy`, so every caller has to copy the typo. Inside it, the local names (`orderGroup`, `outerGroup`, `moduleGroup`, `module`) read as if they were written for orders and modules rather than projects and deliverables, which makes the grouping logic hard to follow. The method should be spelled `ConvertToHierarchy` and its locals should name projects and deliverables, with no change in the tree it produces. Nearby throwaway names such as `myVal` and `x` should get the same cleanup.

Today the method groups the input rows by `ProjectId` and builds a root `ProjectStatusHierarchy` from the first row of each project group. It then groups those rows by `DeliverableId`. For each deliverable group whose key has a value it builds a child node, adds task nodes under it, and attaches it to the root. Rows with no deliverable id add no child. The logic is fine. The problem is the names: the method name is misspelled, and the locals talk about orders, outer groups and modules. Someone reading it has to map those terms back onto projects and deliverables.

I'll rename the method to `ConvertToHierarchy`. Throughout the body I'll use `projectGroups`/`projectGroup`, `deliverableGroups` and `deliverable`, which match the domain properties (`ProjectName`, `DeliverableId`) already used in the initialisers. I'll leave the control flow alone, including the `group.Key.HasValue` check and the task loop, so the output tree doesn't change. Because the method is public and static, every call site of `ConvertToHierachy` has to change at the same time or the build breaks. I still need to search the project for callers. In the same pass I'll rename `myVal` to `sequence` in `TaskSequenceInt`, where non-numeric or null input still gives null. I'll also drop the temporary `x` in `GetNetworksStock` by ordering the awaited result directly.

Since no behaviour should change, a test should build the tree from a fixed set of rows and check the result. The rows should include one with a null `DeliverableId` and a deliverable with several tasks. The test should pin down the child counts, names and ids, and that an empty list still returns null.